Popup requests across the menu code pass bare integers as the popup type: 0 for a plain OK dialog, 9 for the "please wait" spinner with no buttons, 11 for the earned-stars gift popup, and 5 and 7 for the coin and token pack popups. Nobody reading a call like RequestPopupOK(0, ...) can tell which prefab or layout will appear without looking the number up, and a wrong number goes unnoticed. Every call site should name the popup it asks for, with each dialog still opening the same popup as it does today, so the code documents itself and stays consistent.

In the game-over submenu the popup manager gets raw indices. The free-gift path asks RequestPopupOK for type 11 with "congratulations!" and the NTF_GIFT_POPUP_EXITED notification. The free-coins video path asks for type 0 when there is no connection, type 9 for the "Please wait..." popup from RequestPopupNoButtons whose id lands in popupIncentivised_ID, and type 0 again for the success ("your earned 500 coins!") and failure ("Oops!") results. The token and coin pack popups also use 0 for "Transaction failed!", and clMenuManager opens the pack popups with 5 and 7. One comment even says "type index 0", which shows that people have to remember what each number means.

I'd rather give these indices names on clPopupManager itself than make a local enum or constants in each caller. The manager owns the mapping from index to popup, so names placed there stay in one spot and every caller refers to the same ones. Names like POPUP_ID_OK_A, POPUP_ID_NO_BUTTONS_SPINNER, POPUP_ID_EARNED_STARS, POPUP_ID_COIN_PACK_A and POPUP_ID_COIN_PACK_C fit how the manager probably lays out its popup slots. The "_A"/"_C" suffixes suggest variants within a group, so I should check the manager's slot array to be sure each name matches the index it replaces. I'll keep them as int constants so the method signatures don't change, and the switch is a pure rename with no change in behaviour.

The risky part is the values. Each constant has to equal the literal it replaces exactly: OK_A = 0, NO_BUTTONS_SPINNER = 9, EARNED_STARS = 11, COIN_PACK_A = 5, COIN_PACK_C = 7. The incentivised popup id that is returned and later killed by KillIncentivisedPopup must still come from the same request type. Other callers may still pass literals, so a search through the project for RequestPopup calls is worth doing.

For tests, the key check is that each named constant resolves to its former integer, and that each flow still opens the same popup: the gift popup, the spinner, the OK dialogs for connection, success and failure, and the two pack popups with their notification strings unchanged.